The wsMain SOAP client proxy is split across several partial files under the LanguageDownloader namespace, but other views need the same client. It should live in a shared Common namespace so every part of the application can use one definition. The partial files must also agree with each other once they are combined. The class-level attributes should be declared once, not repeated in every file. Each asynchronous operation's completion handler must raise the completion event that subscribers actually attach to, so async calls still report their results, errors and cancellation.

Right now this file is one of several partial declarations of wsMain, a SoapHttpClientProtocol subclass, in Calritro.View.LanguageDownloader.ws. Its top carries the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes, with binding name "wsMainSoap". Each async operation has a private On…OperationCompleted callback: AccountBalance, CustomerList, CustomerList1, CustomerListHeaderOnly, CustomerSave, CustomerSavewithTransection, RetailCustomerSave, RetailCustomerSaveOnce and CustomerSearch. Each callback casts its argument to InvokeCompletedEventArgs and raises an event named after the operation plus "Completed", passing Results, Error, Cancelled and UserState.

The proxy is tied to the language downloader by its namespace, yet other partial files across the project declare the same class. I want all of them under Calritro.View.Common.ws so there is a single shared client. The other partial files I am touching get the same namespace change, so the pieces keep merging into one type. If any file were left in the old namespace, it would silently become a second, unrelated class.

The attributes are the next problem. C# merges attributes across partial declarations. GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding are probably all single-use, so repeating them in several partial files likely produces duplicate-attribute errors once the files merge. The fix is to drop them from the partial files I am editing and declare them in one place. I still need to check that exactly one remaining part of wsMain carries the WebServiceBinding with its namespace. Without it, the SOAP binding metadata would be lost, not just tidied up.

For the events, the raising code has to name the same member that subscribers attach to. In the shared class the completion events are probably declared as …CompletedEvent, for example AccountBalanceCompletedEvent and CustomerSearchCompletedEvent. The bare …Completed name likely clashes with, or is already taken by, something else in the merged type. I could keep the old names and rename the declarations instead, but the declarations live outside this file and other callers may already use the …CompletedEvent form. So I align the raising code with them and change nothing else in the callbacks. The null check and the invocation must both use the new name. If I rename only one, the event either never fires or the compiler rejects it. The EventArgs types, such as AccountBalanceCompletedEventArgs, and their constructor arguments stay as they are.

Beyond this file, the same pattern needs applying everywhere wsMain is declared. That includes the UpfrontSubsidyClaimReportUpdate, SiteNumberSeriesUpdate, GetNextReference, Fulfilment… and ListDealerEmail callbacks, plus any others. One of those files has a leftover remarks comment sitting above a pragma once the attributes go; that is harmless, but worth a glance. Every consumer that imports the old namespace or subscribes to the old event names needs its using directives and handler hookups updated. I expect the compiler to flag most of these, but I should still search for string-based or reflection references.

A test should pin down three things. The project builds with every wsMain part in Calritro.View.Common.ws and no duplicate-attribute errors. The type still carries its WebServiceBinding. And for a sample async call such as AccountBalance, a handler attached to the renamed completion event receives args whose Results, Error, Cancelled and UserState match what the invoke produced. A second case should confirm that with no subscriber attached, the callback completes without throwing.